Adding a missing object to a workbook currently gives the caller nothing back, even when the add succeeds. The missing item is also identified by an old string site id and a type code, not by the schema and widget data it now carries. Separately, the check for whether an open workbook uses a scanned template matches on source strings and sheet lists that no longer reliably describe widgets. I want a successful add of a missing table, function or metric to return the resulting widget, and a refused metric add to be logged with its reason. I also want the template-in-use check to follow each widget's schema template.

Today `TryAddMissingObject` checks the function-insert permission and logs the item's Name, Operator and SiteId. It then parses `item.SiteId` as an int and switches on `item.Type`. Metric items go to `AddMetric`, table items to `AddFunction(id, true)`, and widget items to `AddFunction(id, false)`. `AddFunction` calls `DrFunctions.CreateFunctionDocuments`, ignores the count it gets back, and always returns null, which its own comment admits. So callers cannot tell a successful insert from a failed one. The template check in the `OpenFiles().Any` lambda walks `ctx.File.DrSheets` and looks for widgets whose `Config.Source` equals the Schema source string, whose `SourceIdAsInt` equals the template id, and whose `DrSheet` names one of those sheets.

I'll take the id from `item.Widget?.SchemaId`, falling back to `item.SchemaId`, and treat only a positive value as usable. The old string parse and type switch go away. Whether an item is a metric comes from `item.Widget?.Config?.IsMetric()`. Otherwise `item.Table` chooses between `ControlObjects.TablesData` and `ControlObjects.FunctionsData`, and `AddOrUpdate` returns the widget directly. For metrics I'll write `AddMetric` around `FunctionsData.AddOrUpdateMetric`: it returns the widget on success, and on failure it logs the item's key and the result message and returns null.

I prefer reading the item's own schema and widget data over keeping the SiteId and Type mapping. The schema id is what the table and function data stores already key on. An item with no Widget falls back to its SchemaId and is always handled as a non-metric, so I need to confirm callers set Widget for metrics. An id of zero or less still returns null and adds nothing. The leftover comment about a "non-numeric site id or unknown type" no longer fits that rule and should be reworded. Exceptions in `AddFunction` are still caught and give null.

For the template check, matching on `w.Value.Schema?.TemplateId` drops the sheet-list condition. A widget now counts even if its sheet is not in `DrSheets`, and widgets without a Schema never match. That is probably the intent, but it is worth a look. Tests should pin down four cases: a table item returns the widget from TablesData, a metric config goes through the metric path, a non-positive id returns null without calling anything, and a refused metric add logs its message and returns null. A further test should show the template check becomes true once one open file holds a widget whose schema template matches.